When a frame view opens, it is loaded and shown at once, before the server has answered its data request. The friend rewards view briefly shows its collect button and then closes when the reply says there is nothing to collect. Views should appear only once their data has come, so that an empty rewards view never shows up at all.

Today OpenView in UIManager gives a FireGui frame its ViewParam, calls GuiMgr.OpenFrame at once and either shows the frame if it is already loaded or starts loading it. The data request (StartNetData) runs as part of opening. So the view is on screen before its data arrives. The friends test even relies on this: it sees collect_button shown and then waits for it to vanish. I want the order reversed. OpenView should call handler.StartNetData first, and only after EndNetData should the prefab be loaded, opened and shown. The one exception is a frame that is already loaded and not hidden since: it is opened and shown again straight away. mLoadingViews then covers frames still waiting for either data or prefab.

A hidden frame is let go, so the next open loads it again with fresh data. That breaks the idea behind mLockedViews and UnlockAllHidedView, which bring back the same views after a scene load. I drop the lock list, and OnHideAllView simply hides everything except UISceneLoading. The GameTests check that views come back after a scene load has to go. In the friends test, login should wait until the harness has settled, probably because the main menu now waits for data. The rewards check should wait for the reply and then assert that collect_button is not shown.